With Safety Net, if the player is already back up when the delayed revive fires, nothing is revived. Yet the "You woke up at your anchor" toast still shows and the anchor is used up anyway. The toast should appear only on a real revive, and an unused anchor should stay available.

Right now ReviveSoon waits 1.5 seconds. It then calls Revival.ReviveAt only if me is non-null and the player is still passed out or dead. The toast sits outside that check, so it fires every time, even when another revive or some recovery got the player up during the wait. Whatever path starts this coroutine has probably already cleared _hasAnchor. So when the revive is skipped, the player loses the anchor and gets nothing for it.

I'll move the toast inside the same condition as the revive. In the else branch I'll set _hasAnchor back to true. That keeps the fix inside the coroutine and leaves the triggering code alone. The else also runs when me is null, which just restores the flag. The Injury cost still applies only with S.DrawbacksEnabled, using P("injury", 0.4f). A test should bring the player up before the 1.5s ends, then check that no toast appears and the anchor is still there.